In easy mode, unticking the slats checkbox on a sunblind switch input leaves the after-hold event set to slat up or slat down. Unticking should clear it back to no event, the way the sunblind setup leaves it. Otherwise a stale slat action is silently kept.

Right now SWTValueEasyConfigSlats_CheckedChanged runs on every toggle and always sets SWTValueAfterHoldEvent by the parity of NumSwitch: Languagetxt[155] for odd inputs, [156] for even. Its own comment admits that unchecking does not restore the previous after-hold event. So unticking actually re-applies the slat event. The fix is to branch on SWTValueEasyConfigSlats.Checked first. When it is false, I select Languagetxt[160], the no-event text the sunblind use leaves there. I do this instead of trying to remember the prior selection because the sunblind preset defines that state anyway, and a saved previous value could itself be stale.

The existing test reopens a sunblind input, checks that the slats box is ticked and that EV_SLATDOWN is stored. I'll switch away to "Node Object" rather than closing, so the value is committed. Then I pick Switch 1 again, untick the box, close, and assert that UCPToffAfterHoldEventAdv becomes EV_NOEV. I'll rename the test to match.